The second-version capacity calculation always reports a positive capacity, whether the refrigerant is heating or cooling the water. The v1 fit reports a signed capacity: positive when the refrigerant is hotter than the water and negative otherwise. Results from the two models therefore disagree in sign for the same operating point, which confuses anyone comparing or aggregating them. Capacity should carry the same sign convention as the v1 fit, and the leaving water temperature must still move in the correct direction.

The capacity method computes leavingWaterTemp as EnteringWaterTemperature plus eff_A times (SaturationTemperature minus EnteringWaterTemperature). It then wraps the flow × circuits × (leaving minus entering) product in Math.Abs, so the result is always positive. For the documented example (EWT 54, Tsat 40, eff 0.5 gives 47), the water is being cooled, yet capacity comes out positive. That breaks the v1 fit's convention. If I drop the Math.Abs, the natural sign follows: positive when Tsat is above EWT and negative when it is below. The divide by NumberOfCircuits stays as is.

The leaving-water step depends on the old behaviour. It computes deltaT as CapacityTotal_btuHR / (mass flow × specific heat). When the water is warmer than the saturation temperature it negates with deltaT *= -1. Once capacity is already negative in that case, plain negation would flip it back to positive and warm the water, which is wrong. I could delete the flip, but that check compares against SaturationTemperature while the mode test uses Temperature, so the two might disagree at the margin. Using deltaT = -Math.Abs(deltaT) makes the result negative in the cooling branch whatever sign arrives, and it is harmless at zero. Other consumers of CapacityTotal_btuHR may assume a positive value and probably need a look. Tests should pin two cases. With water above Tsat, capacity is negative and the leaving temperature is lower, for example 54 to 47. With water below Tsat, capacity is positive and the leaving temperature is higher.